The file spells out System.Drawing.Point and System.Drawing.Icon by their full namespace in member signatures, unlike the rest of the code. That makes the signatures noisy and harder to read. Tidy them so drawing types read as plainly as other types, with no change in behaviour.

The Pointer property returns a System.Drawing.Point built from Win.GetCursorPos, and the TrayIcon constructor takes a System.Drawing.Icon next to the window handle. Both use fully qualified names because the file imports only System, System.Diagnostics and System.Runtime.InteropServices. I'll add a using System.Drawing directive and shorten both references to Point and Icon. That is cleaner than an alias, and it matches how the other namespaces are already brought in.

The real risk is name clashes. Point could collide with a Point type in the TaskbarTails namespace or in the imported namespaces, and Icon could collide the same way. The Win interop struct is named Pt and is nested under Win, so it probably doesn't interfere, but I still need to check that nothing else in the project or in these namespaces introduces a conflicting Point or Icon. Nothing changes at runtime. The only check needed is that the project still compiles and that callers of Pointer and the TrayIcon constructor resolve to the same types as before.